The test that checks the super chest only opens during Friday's noon hour, and only once per day, depends on the real local clock. Its assertions change with the day and hour it runs, so on most runs it only checks the "closed" branch. The suite should not contain a test whose meaning depends on when it runs. That test and its helper should go.

SuperChestStartsOnlyInTheFridayNoonHourAndOncePerDay starts a level-20 player and runs the engine briefly. It then takes DateTime.Now and computes whether it is Friday with Hour equal to 12. It asserts that SuperChestIsOpen, the home SuperChestButton and the super chest ValidTime all match that flag. The comment says why: TaskManager reads the day and hour from the local wall clock, which the test cannot move. So outside one hour a week, the test only confirms that nothing opened. It also reads the clock separately from TaskManager, so a run that crosses the hour boundary could disagree with itself. The later once-per-day part, which sets SuperChestStartTime back 3600 seconds, only means something if the chest actually opened first.

I am deleting the test, not faking the clock. Making the day and hour controllable would mean changing TaskManager, and that is a separate change. ConfGameValidTime is used only by this test, so it goes too. The reward test that follows stays as it is. The LifeTests cleanup in the same change is independent. The imports still need a check that nothing becomes unused.